After a marker list is imported, the active frequency is set one point past the middle. With a single-point list it lands outside the data. It should land on or next to the middle point and always refer to a point that exists.

The import loop counts rows into pntCsv and then sets Active_frq to Math.Round(pntCsv / 2) + 1. Points are indexed from zero: the start frequency is read from Mkr(0, 0), so the valid indices run from 0 to pntCsv - 1. The extra + 1 pushes the index past the middle. For 201 points it gives 101 instead of 100. For a single point, Math.Round(0.5) is 0 under round-half-to-even, so the + 1 makes Active_frq 1, which equals the point count and is not a valid point.

I will drop the + 1 rather than clamp the result with Math.Min. A clamp would only hide the single-point case and still leave every count above three off by one. Because halves round to even, an odd count lands on the middle point or the one just after it. Three points give 2, for example. The result stays below the count in every case. Even counts divide exactly, so rounding does not affect them. I also need to update the comment, which still describes the old values. A test should import a one-point magnitude/phase list and check that Active_frq is 0.